The coroutine on RalsadexMsg that turns a selected photo or video into a VR file, which the photo player, the video player and the file list all call, is named ShareToAbroad11. The name has nothing to do with what it does, so anyone reading a call site has to open the method to learn its purpose. Give it a name that says it converts a file into a VR file. Tidy the confusingly numbered output-path variable inside it too. Behaviour, including the output file name and location, must not change.

Today ShareToAbroad11 waits one second and then generates the cached content. It builds the output path from the target directory, a "VR_" prefix, the file's getName() result and ".mp4". It deletes any file already at that path and calls InsertVideoSpatMetaInfo on PCProcessShareContent, passing PCProcessShareContent.videoSavePath as the source. It then waits another second and closes the confirm dialog. That is a conversion to a VR file, so I'm renaming the coroutine to ConvertToVRFile. Its local path variable is ZMpath1, with a trailing "1" even though there is no second path, so I'm shortening it to ZMpath.

I could keep ShareToAbroad11 as a thin wrapper that forwards to the new name. That would leave two names for one operation and keep the misleading one alive. Every caller belongs to this project, so I'd rather rename everywhere in one go. Inside this class that means OnTranscodeReady and the loop that creates dstpath before yielding on the coroutine. Outside it, RALSADEXFileItemView starts it for photos, and its comment names the method, so that comment needs the new name too. RALSADEXPhotoPlayerView starts it for the current photo, and RALSADEXVideoPlayerView yields on it before re-initialising playback. A project-wide search for the old name should come back empty once I'm done.

Nothing about timing, paths or file handling changes, so the main check is that the project compiles with no lingering references. Converting a photo and a video should still produce "VR_<name>.mp4" in the chosen directory, replacing any earlier output, and the confirm dialog should still close afterwards.